When I navigate back to the home page, the window title still shows whatever the last page set, such as a document's name. The home page doesn't publish a title of its own, so going home should restore the program's default title.

The handler registered on Commands.NavigateCommand only calls regions.RequestNavigate for the content region. Titles change only when some view publishes TitleUpdateEvent, which goes to SetTitle on the UI thread. Because the home page never publishes, the previous page's title stays on screen after navigating home. I could have the home view publish a null title itself. Clearing it in the shell's navigate handler when path equals NavParameterNames.HomePage keeps the fix in one place, though. A comment there will record that the home page deliberately shows the program's title.

I'm assuming SetTitle(null) falls back to the program's default title. I still need to check that. Any route to the home page that doesn't go through NavigateCommand won't get the reset, so those paths probably need a look too. A test should open a page that sets a title, navigate home, and assert the title is back to the default.